The site map's custom text is held in a static field, so text set while rendering one page carries over into other requests and users' pages. The wanted outcome is that text set through SiteMap.SetText applies only to the current request. Pages that never set it should fall back to the localized "location" string.

Today SiteMap.SetText writes into a private static _text. Render-time code checks that field: if it is empty it uses MContext.GetString("location"), otherwise it uses _text. A static lives for the whole app domain, so once any page calls SetText, every later request that never calls it still shows that stale text. Concurrent requests can also overwrite each other's value. The fallback to "location" effectively only works until the first SetText.

I'll drop the static and keep the text in MContext.Current under a "SiteMapText" key. I'm assuming MContext.Current is per-request; that still needs a quick check. The read does an "as string" cast, so a missing key or a value of another type yields null and falls through to the localized default. MapNodes probably has the same static-lifetime problem, but I'm leaving it alone here. A test should set the text in one context and confirm that a fresh context renders the "location" string.